The single-day work time control in WPF_Smart is fragile. It can throw a NullReferenceException when its list of work spans has never been set. Opening the context menu also crashes when no selection object is attached. On top of that, spans deleted with the Delete key disappear from the view but are not persisted, so they come back later. The control should work before it is fully wired up, and deletions should be saved.

Right now the constructor only calls InitializeComponent. That leaves CurrentSpans at whatever the dependency property's default is, probably null, and CheckWorkingHours runs a foreach over it with no check. In the context menu handler, MI_NEW already allows for Selection being null, but the next lines call Selection.AllSelectedOneDay() and Selection.ClipboardEmpty() directly. So a control with no Selection crashes as soon as the menu opens. The Delete key handler calls Selection.RemoveAll() and returns without saving. Other edits probably call model.Save(), though that still needs a check.

I'll use SetCurrentValue in the constructor to give CurrentSpans an empty ObservableCollection<SelectableWorkSpan>. Unlike a plain assignment, SetCurrentValue doesn't overwrite a binding the host may set later. Because a binding can still push null, I'll also put a null check in CheckWorkingHours. The Copy, Move and Insert menu items will be enabled only when Selection is non-null, matching how MI_NEW is handled. After RemoveAll I'll call model.Save(). I still need to confirm that model is always non-null here. Tests should cover three things: a control that is constructed but unbound computes 0 hours, the menu opens with a null Selection and those items are disabled, and pressing Delete persists the removal.